Undoing the deletion of a control that sits inside a SplitContainer panel in the editor does not restore it to that panel. Deleting a control inside a GroupBox and undoing works, but a panel is a nested component. Undo should put the control back in the exact container it came from, including a SplitContainer's Panel1 or Panel2.

Right now the ComponentRemoving handler records each removed control's parent under control.Parent.Site.Name. ComponentAdded then looks that name up in host.Container.Components while undo is in progress. For a plain container like a GroupBox that works. A SplitContainer's panel, though, has a nested site, so its Name is only "Panel2". That name is ambiguous between SplitContainers, and the panel is probably not a top-level entry in the host container at all. The lookup then fails or picks the wrong panel, and the restored control never lands in its panel.

I'll record the parent by FormFactory.NameOf instead, which gives a nested site's FullName such as SplitContainer2.Panel2. That means making NameOf public rather than copying the logic. Since the panel isn't reachable through the container's indexer, I'll walk the control tree from host.RootComponent and match each sited control by that same name. If nothing matches, the add is skipped rather than throwing. The test should use two SplitContainers, so that a bare "Panel2" would be ambiguous. It should put a Fader in the second one's Panel2, then delete, undo and redo, checking after undo that the parent reads SplitContainer2.Panel2. The test helper that formats parent names needs the same full-name handling.